Several portal test classes each keep their own private copy of the same helper. It turns a page's HTML into the visible text: scripts and tags are stripped, entities are decoded and whitespace is collapsed. The copies in the contract, readings, invoices and overview tests are identical today, but they can drift apart, and every new test class would need yet another copy. The tests should share one definition of a page's visible text that lives with the test browser.

Right now the contract tests, the readings tests and the invoices tests each declare a private static Text(string html). In each, one regex replaces script blocks and tags with a space. Then WebUtility.HtmlDecode decodes the entities, and a second regex folds whitespace runs into single spaces. The overview tests call Text as well, probably from a copy of their own. Because of these helpers, the test files import System.Net only for WebUtility.

The Browser test class is the natural home for this. Every caller feeds it HTML that comes from a Browser: the result of Get, PostBack or the Html property. I'll add a public static TextOf(string html) there with exactly the same regexes and the same decode step, so no assertion changes meaning. I'm making it static rather than an instance method that reads the current page. Some tests convert HTML they hold in a local variable or got back from a filter call, such as range and until in the invoices tests, so the helper has to take a string.

After that, every Text(...) call becomes Browser.TextOf(...) and the private copies go. In files where WebUtility was the only thing from System.Net, that using goes too. Browser needs System.Net and Regex available, which is worth checking. The invoices file still uses Regex in MovementCount, so its System.Text.RegularExpressions import stays. The orphaned summary comments left above the removed methods should probably go as well. No new test is needed: the existing assertions on visible text already pin down the behaviour, and since the logic is unchanged they should keep passing.